In the Quarizo name-lookup code, the local variables that hold the XML attribute and element attributes are called `attribute2` and `attribute3`. Those names say nothing about what each one holds, so the method is harder to read and maintain. They should get descriptive names, and behavior must stay exactly the same.

The method loops over attributes and tries each one in turn. If one is a root attribute it returns `root.ElementName`. Otherwise it casts to `XmlAttributeAttribute` and returns `AttributeName` on a match, or casts to `XmlElementAttribute` and returns `ElementName`. If nothing matches it falls back to `defaultName`. The casts and checks are correct, but the numbered names `attribute2` and `attribute3` sit right next to the loop variable `attribute`. That makes it easy to mix them up or grab the wrong one. I'll rename them to `xmlAttribute` and `xmlElement` so each name says what the cast produced, matching the plain style of `root`.

I considered switching to pattern matching (`is XmlAttributeAttribute x`). I'm keeping the `as` and null-check form instead, because it matches the branch above and keeps this a pure rename. These are locals, so nothing outside the method changes. No new test is needed beyond checking that existing name-resolution behavior still passes.